Several files in the desktop app declare private alias names for ordinary framework types: BrushesAvalonia for Avalonia.Media.Brushes, Timer for DispatcherTimer, and ThreadingTasks for System.Threading.Tasks. The aliases make the code harder to read and search, and Timer in particular suggests a different class from the one actually used. Please remove these one-off aliases and refer to the types by their normal names. Nothing should change for the user: the contacts view, the corporate dialog's 25-second timer, and recipient suggestions must keep behaving exactly as they do now.

The contacts window code in MainWindow declares a using alias, BrushesAvalonia, pointing at Avalonia.Media.Brushes. It uses that alias for the outer grid's white background and the list's transparent background. The file already imports Avalonia.Media. If no other imported namespace also defines a Brushes type, the plain name Brushes resolves to the same class and the alias adds nothing. Other files have the same pattern. One aliases DispatcherTimer as Timer, where the file already imports Avalonia.Threading. Another aliases System.Threading.Tasks as ThreadingTasks only to call Task.Run.

My plan is to drop each alias and write the real type name: Brushes.White, Brushes.Transparent, new DispatcherTimer, and Task.Run. I prefer that to keeping the aliases and documenting them, because the aliases probably existed only to avoid a name clash that these usings don't produce. The risk is ambiguity. If the file imports anything else that defines Brushes, the unqualified name fails to compile; MimeKit is the import to check. In the completion file, Task must resolve through implicit usings or an explicit System.Threading.Tasks import. In the timer file, System.Threading must not be imported in a way that makes other Timer references ambiguous, and no other use of the Timer alias may remain. I also need to search the rest of the project for remaining uses of these alias names in other partial files.

This is purely a naming change with no behaviour difference, so the compiler is the main check. The existing UI and completion behaviour should stay as is. Those behaviours are the white and transparent backgrounds, the 25-second interval, and cancellation being passed to Task.Run. A build with no new ambiguity errors or warnings is what to confirm.